Name entry in the lobby strips too much. Apart from letters and digits, only spaces and hyphens survive, so names like "J.R." or "A/B" lose their punctuation. Players should keep common punctuation such as '.', '/' and '-' in the names they save.

Right now SetName runs a regex replace over _NameSetUI.text that removes everything except space, '-', digits and ASCII letters. Any other punctuation disappears before the whitespace and NoPlus checks run and before the name is saved in uppercase. I don't want to list each allowed symbol one by one in the class. A single range from space up to '9' covers the space, the ASCII punctuation block that includes '-', '.' and '/', and the digits. The class then only needs a-zA-Z added.

That range also lets through characters like '!', '#', '(' and '+'. Since '+' now survives the filter, what happens to such a name probably depends on NoPlus, which still needs a look. Characters between ':' and '@', along with anything outside ASCII, are still stripped. A test should pin down that a name with '.' and '/' is saved intact and uppercased, and that '@' or ':' is removed.